Turning a part name into an id and back again loses the job symbol for parts of sites 10 to 12. "f_m2_kn_0011_ct" should come back exactly as "f_m2_kn_0011_ct". Otherwise those parts get the wrong name and cannot be found.

The round trip through U.PartIdFromName and U.PartIdToName already holds for the names the test loops over, and those names also resolve to a "/Prefabs/" path. For the later sites it breaks. Probably PartIdToName builds names for sites 10 to 12 along a separate branch that leaves out the job segment. Another possibility is that PartIdFromName never encodes the job for those sites. I need to check which side drops it before changing anything. The fix belongs in whichever side loses the job, so that the job coefficient survives in both directions. Patching the output string afterwards would be the wrong place.

The other sites, and the tops id built from the site, job, sex and colour coefficients, must keep their current values. The existing assertions already cover them. I also have to confirm that PartIdToPath agrees with the corrected name for these sites.

The test should pin one concrete name from this range, "f_m2_kn_0011_ct", which has both a job symbol and a suffix. It should check that this name returns unchanged.